The example's command console only works by typing lines into a running process. All the command handling (frames, key, click, drag, show, quit) is locked inside the read loop of the program's entry point. Nothing else can issue one of those commands directly, not a test and not another piece of code in the same process. We want a single typed command to be runnable on its own, with exactly the same meaning it has at the console, including `quit` ending the session. The console itself should behave as it does today.

Right now Main registers scenes, loads "SplashScreen", then reads lines from standard input until `Host.QuitRequested` is set or input ends. Each line is split on spaces with empties removed. A blank line is skipped. The first word picks a case: `frames` steps N frames, `key` presses and releases a key with a frame after each, `click` takes either two invariant-culture floats or an object name taken from the rest of the line, `drag` takes two floats, and `show` prints state. `quit` returns from Main, and anything else prints "unknown command: " plus the line. Because the switch sits in the loop body and quits with a bare `return`, the only way to drive it is through the console.

I'll lift the body out into a public static method that takes one line and returns a bool. It returns false for `quit` and true for everything else, blank lines included. Then the loop condition can end with a call to it after the `ReadLine` null check, and the loop body becomes empty. I considered having the method call an exit or set a quit flag instead. A return value keeps the method free of side effects on the host's quit state, and it lets the loop stop exactly where `return` used to stop it. Nothing follows the loop in Main, so ending the loop is the same as returning.

Edge cases stay as they were. An empty or space-only line is still a no-op and does not end the loop. Short-circuit evaluation means `Execute` is never called once `QuitRequested` is set or input is exhausted. Malformed arguments, such as `frames` with a bad count or a bad float for `drag`, still throw from `int.Parse` or `float.Parse` the same way. I'm not adding validation here. The `click` fallback still takes the text after "click" from the whole line.

For tests, the out-of-process path should still show the splash screen for input like "frames 10;show" and exit with code 0 after the trailing `quit`. That confirms the loop still stops cleanly. Callers inside the process can now run the same commands through the new method.